Renaming or moving a folder on a storage whose server can rename directories itself still moves every file inside one by one. On big folders that is slow and wasteful. Such storages should do it in one server-side operation. A clash with an existing name should be refused first, not merged.

Today the three folder paths (rename, move to a named folder, and the batch move where a row is a folder) all call MoveAsync with a verb, the scope and the destination path. From the doc comment I'm writing, MoveAsync walks the folder and relocates each file, through the transfer queue when that is on. That works everywhere, but it ignores providers that report CapabilityFlag.DirectoryRename. I want a single entry point, RelocateFolderAsync. It checks the capability once per connection. If the provider supports it, it calls the provider's MoveAsync directly. If not, it falls back to the existing per-file MoveAsync. Putting the choice in one helper means the three call sites share it, so none of them can drift.

There are edge cases. Moving a folder into itself is refused up front. A destination name that is already taken is refused before anything is touched, because a server rename there could merge two folders or fail halfway. That refusal needs its own message naming the clash and the verb. Server failures and exceptions are logged as activity. Cancellation is left to propagate. Tests should pin down three things: the one-call path on capable providers, the fallback on others, and the refusal on a taken name.